Several tests that need the company group loaded, including the rework-item dialog test, the carrier-tracking test and the logistics main-window delivery-list test, each build the usual one-company session and then load the group for that company as a separate step. That step is easy to forget, and it duplicates setup that belongs with the session. The shared session helper should be able to hand back a session whose group is already loaded with its company current. Tests that don't need the group should keep working unchanged, so the setup reads as one intent rather than two.

NewSession in LogisticsTests starts the data context, inserts a company, a business unit and a role, and sets ERP_RALDATEC.SHB, theBu and theRole, then returns theBu. Tests that touch group-level data, such as frmReworkItem's company combo and tracking in frmLogis_Main, follow it with LoadGroup(CInt(B.Company.ID)). The logistics main-window test in another class does the same thing through the same Friend Shared helper. Every such caller repeats the cast and the company lookup, even though NewSession already holds the company ID as CID.

I'll add an optional Boolean parameter, Group, defaulting to False. When it is true, the helper calls LoadGroup(CInt(CID)) after theRole is set and before returning. Keeping it optional means every existing NewSession() call behaves exactly as before. A separate helper would duplicate the whole session setup. Always loading the group would change the state of tests that don't ask for it, and they probably don't pay for it today. The call goes last, so the group is loaded once the session globals are in place, which matches the order the tests used. The caller gets the same Bu back as before. The group is loaded as a side effect, the same way the tests did it, so nothing about the return value changes.

The callers collapse to NewSession(True): the two tests in this class and the delivery-list test in the main-window tests. In the same pass, the parts-book tests elsewhere move to a shared PartsBook helper that likewise returns a unit with the group loaded, and the J78 project-list tests share a Project_List helper. No new test is needed. The existing tests should still pass: the rework dialog should show the served company's Chinese name, and tracking should not be refused for a carrier with EasyTracking on. That confirms the folded-in load behaves like the explicit one.